The statements this class builds to update and insert dealer records write dates and money amounts in whatever format the machine's regional settings produce. On a server set to a day-first date order, or to a culture that uses a decimal comma, a dealer save can store the wrong day or produce a statement the database rejects. The amount case is the worse one, because 12.5 turns into 12,5 and shifts the values. Saving a dealer needs to give the same stored dates and amounts on every machine, whatever culture it runs under.

Right now the update and insert builders for the dealer record concatenate DateTime and double fields directly into the SQL text. Covered are the DateStarted, LastCrg and LastPayment dates and the AmtLastCrg, AmtLastPayment and CreditLimit amounts. String concatenation calls the parameterless ToString, which follows the current culture. The existing comments already say so: the database has to parse that date format or the statement fails or stores a different date, and a decimal comma adds an extra value to the statement. Those comments describe the bug rather than a design anyone wants to keep.

The cause is implicit culture-sensitive formatting. A date like 3/4/2021 means March under en-US and April under many other cultures. A double under a comma-decimal culture prints with a comma, which inside a comma-separated SET or VALUES list reads as two tokens. Text fields already go through SqlText, and the integer tax numbers and DealerID are unaffected by decimal separators, so I only need to touch the dates and doubles.

The code itself suggests a couple of other fixes. One is to switch to parameterised commands, which would remove the formatting question entirely. But these methods return a SQL string for some caller to execute, so changing that contract reaches beyond this file. Another is to set the thread culture globally, but that is fragile and affects unrelated UI formatting. The narrower fix is to format explicitly. Dates get ToString("yyyy-MM-dd HH:mm:ss", CultureInfo.InvariantCulture), which is unambiguous year-month-day text that the database probably reads regardless of its language setting, though that is worth confirming for the target server. Doubles get ToString(CultureInfo.InvariantCulture), which always uses a period. Two sibling classes already format their doubles this way, so matching them keeps the classes consistent. I need a using System.Globalization at the top.

On edge cases: the custom date format drops fractional seconds, which the old default format also dropped, so nothing is lost there. It uses a 24-hour clock, so AM/PM text no longer appears. DateTime.MinValue or other sentinel dates will now print as 0001-01-01 00:00:00. Whether the column type accepts that is unchanged in spirit, but it is worth a look. Invariant double formatting can produce exponent notation for very large or very small values. For currency-sized amounts that is unlikely, but the database would need to accept it if it ever happens.

The same pattern exists in the advertiser class and in other record classes in this namespace. Those need the identical treatment in both their update and insert builders so that no path still writes culture-dependent text. The comments in each spot should be rewritten to describe the new invariant behaviour instead of the old hazard.

A test should set the current culture to something like de-DE or fr-FR, build both the update and insert statements for a dealer with a date such as 4 March 2021 and an amount like 12.5, and assert that the strings contain 2021-03-04 00:00:00 and 12.5 with no comma-separated fragments. Running the same assertions under en-US should give identical output, which pins down culture independence.